Reloading the viewer scene leaves the old UI wired to the shared save, load and overlay-close events. Later saves, loads or closing help or light mode still reach handlers on destroyed objects, which can throw or act twice. Retaking a camera-slot thumbnail keeps the old texture alive, so memory grows with every capture. A camera-slot button released at exactly ten frames also does neither a restore nor, it seems, a save. Handlers should not outlive their scene, replaced thumbnails should be freed, and every release should do one or the other.

MainUI subscribes OnCloseHelp, OnCloseLightMode, OnSave and OnLoad to Help.CloseEvent, LightModeOverlay.CloseEvent, VldSave.SaveEvent and VldSave.LoadEvent. These are static and survive a level load, but nothing ever unsubscribes. After a reload the invocation lists hold delegates whose targets are destroyed MainUI instances. The fix is to remove all four handlers when the object is destroyed. I prefer that to clearing the events from elsewhere or guarding inside each handler, because only the owner knows which delegates are its own. LightUI registers OnSave and OnLoad the same way and needs the same cleanup. The reload test should then walk the static delegate fields of VldSave, Help and LightModeOverlay and assert that every target is still a live object.

In the capture code, the encoded captureBuffer is assigned straight into cameraButtonCapture[slot], replacing whatever texture was there. Unity does not free textures when they lose their last reference, so I destroy the old one first, skipping an empty slot. The same kind of leak probably exists in Silhouette, where restoring a saved material leaves the instanced renderer.material behind. That one needs an explicit Destroy too.

For the camera buttons, the release branch restores a slot only when the pressed-frame count is below 10. I expect the long-press save fires only once the count goes past ten, so a release at exactly ten falls into neither branch. That still needs a check against the press code. Making the tap condition <= 10 for all three buttons closes the gap, provided the save really starts above ten. The orbit camera test expectations are being changed elsewhere, but that does not affect this file.